The nudge and alignment commands in DataHubWebView refer to ElementNudge and ElementAlign members by bare direction names like Left, UpSmall or Top. The enum members are being renamed to carry a Nudge or Align prefix. Every command class has to use the new names so the project builds again and each command keeps its current behaviour.

In this file, each left-nudge command overrides Nudge and returns an ElementNudge member: Left, LeftSmall, LeftMedium or LeftLarge. The up, down and right command files follow the same pattern. The alignment commands return ElementAlign.Left, Top, Middle, Center and so on. Once the enums use prefixed names such as NudgeLeft and AlignLeft, these references stop compiling. The fix is a mechanical rename of each reference to its prefixed counterpart. The direction and size stay the same, so LeftSmall becomes NudgeLeftSmall and does not collapse into a plain NudgeLeft. Nothing else in the overrides changes.

Alongside this, the alignment command Name getters probably need to move from the DataHubApplicationInfrastructure COMMAND_FormatAlign* constants to the Literals.UI.Commands.DrawingSurface strings. Any other code that uses these enum members still needs a search. The summaries note that the tooltip describes Center as the reverse of what the word suggests, so that mapping must be kept, not "corrected". A test should check that each command returns the expected enum member.